In the tutorial boss fight, the player's guard behaves erratically while fighting Granny. When he shifts his stand between shots, he picks a spot scaled off Granny's absolute world position instead of a short step relative to himself. He ends up wandering far across the room or off toward odd places. He should make a small sidestep near his current position, and the boss test should catch any regression.

In Player_Tutorial_GuardController's attack timer branch, the target position is the guard's position plus grannyTransform.position multiplied by Random.Range(-5, 5). That multiplies a world-space point by an integer between -5 and 4. The offset grows with how far Granny sits from the origin, so the sampled destination can land far away or get clamped by NavMesh.SamplePosition to some arbitrary spot. I want a direction, not a point: the normalized vector from the guard toward Granny, scaled by the same random factor. The guard then steps toward or away from her by at most a few units along the line between them. I keep Random.Range and the SamplePosition radius as they are. A factor of zero still means he stays put, which is fine.

In BossTests I want to measure the sidestep directly. Each frame I record the agent's destination before Engine.Step(). Afterwards, if the ally's current state handler is State_Guard and the destination changed, I track the largest distance from the ally to the new destination. m_stateHandler is non-public on Enemy_Controller_Base, so I read it via reflection and check the delegate's method name. I assert the largest sidestep lies between 0.1 and 5.1. That proves he actually moves and stays within the normalized bound, with a little slack for navmesh sampling.